The serial device test only covers opening a port, writing to it and closing it. Nothing checks that data arriving from the device reaches a connected client. Extend the test so a regression in the read path, the direction a scale or display would use, shows up.

Today the test loads SER1 against a pty, opens the port, writes "TOTAL 12.50" through the hub, reads 11 bytes at the peer end, and closes the port. The other direction, from the device to the client, goes untested. A break in the read handling or in the event push would pass silently. The clientHub probably raises serialDeviceDataEvent with a sender object and the data string when bytes arrive, so the test should subscribe to that event before it opens the port and then have the peer write a line.

I'll use a TaskCompletionSource with TrySetResult, since the event may fire more than once. I'll bound the wait at 10 seconds, so a missing event fails with a clear message and does not hang. The test should pin the exact payload, "WEIGHT 1.250\r\n", including the line ending. That shows the data comes through whole and unaltered. If the reader splits the data into chunks, this assertion would expose it. The test's name should also say that it reads.